The slave-tree code no longer builds. The init-command collection on each slave's configuration now exposes its initialized flag, previous-port metadata, instance id, module loader and pending copy-link items as accessor methods, not settable properties. The code that wires up the EtherCAT connection, rebuilds slot lists, gathers copy-link addresses and reports missing ESI entries still uses them as properties. `Logger` is also ambiguous in this file. Please bring the file in line with the new API so it compiles again, and keep the same runtime behaviour for the slave tree and the ENI output.

This file walks the slave tree and fills in each slave's `InitCmdCollection`. It first resets `IsInitialized` to false. If the parent node is a real slave, it picks a `PreviousPortInfo` port from the parent's port kind, copies the upstream slave's `InstanceId` into it, and sets `IsInitialized` to true. Further on, it casts `Loader` to `List<ModuleEntry2>` to rebuild the MDP slot list, walks `PendingItems` to collect addresses, and passes `InstanceId` to `Notify` when no ESI entry is found. All of these are property reads and assignments, and the collection now offers them as methods, so the file fails to build.

The fix is mechanical: each property access becomes the matching method call, and the boolean assignments become `IsInitialized(false)` and `IsInitialized(true)`. I keep the call sites where they are and don't add a wrapper layer. The surrounding logic must read exactly as before, because the reset-then-set order is what keeps slaves directly below the root at false. The same switch is happening in other files around the project, with some members going the other way (PDO entries become properties). So the goal is simply to match whatever each type now exposes, not to push one style everywhere.

The `Logger` problem is separate. This file imports several namespaces, including `SyvoLioInitDefinitions`, `EniExport` and `DraneZa`, and probably more than one of them now defines a `Logger`. I could fully qualify every use, but a single alias `Logger = DraneZa.Logger` next to the other using directives fixes it in one place and leaves the call sites alone. Sibling files get the same alias.

The subtle point is `Metadata()`. The code takes the returned `PreviousPortInfo`, sets `Port` and `InstanceId` on it, and never writes it back. That only works if the method returns the stored object itself. If `PreviousPortInfo` were a struct, or the method returned a copy, the EtherCAT connection info would be silently lost. I need to check that before relying on it. Two other things need a look. The cast on `Loader()` must still succeed. `PendingItems()` runs once per slave inside the loop, so it matters whether it builds a fresh collection on each call. Port kinds that match none of the branches still leave the earlier port value in place.

A test should build a small tree: one slave under the root, and one slave under that slave on each relevant port kind. It should then assert the following:
- `IsInitialized()` is false for the first slave and true for the child.
- The child's metadata carries the expected `PriorityLevel` and the parent's instance id, which proves the writes through `Metadata()` stick.
- A slave without valid ESI data, with inspector handling off, triggers the no-ESI notification with its own instance id.